The device-adding helpers in the dashboard utilities no longer build against the updated shared library. The state-scope names and the control-port enumeration these helpers use have been renamed or consolidated there. Both the public-match path and the generic IP device path need to compile again. They should keep their current behaviour: mark the device's control port as Harmony discovery, and read the signed-in account from the same "/martiniWeb/account" key. Other dashboard screens are being moved to the same library at the same time.

Two places in this helper class now fail to build. The first is the operation built from a public search match. The second is CreateGenericIpDevice, which builds an AddDeviceBySearchResultOperation for a scanned IP device. Both set ControlPort through the ControlPorts enumeration, whose type in the library is now ControlPort. CreateGenericIpDevice also fetches the account with GetStateValue<Account> under StateType.Persistent at "/martiniWeb/account". The updated StateType appears to drop the older scopes. Other view models are moving Persistent and Url usages to GlobalState, and some Local ones to InteractionState.

For the control port I only switch to the renamed type and keep the HarmonyDiscovery member. It's worth confirming that its numeric value is unchanged, because it is cast to int and stored on the operation. For the account lookup I use StateType.GlobalState with the same key. That matches how the sibling screens treat the old persistent-scoped "/martiniWeb/..." keys. I considered reading GlobalState.Account directly, as CreateAddDeviceBySearchResultOperation does. I'm not making that change, because it would alter where the value comes from rather than just following the rename. The comment above the lookup still contrasts the two sources, so I'll reword it to say "global state" so it doesn't name a scope that no longer exists.

The null handling stays as it is. If the account or its Id is missing, m_AccountId gets a Value of 0. Other call sites in this project that still use the old scope names or ControlPorts will probably break the same way and need the same treatment. Async manager calls elsewhere also need their new trailing argument. A test should check three things on a generic IP device operation: ControlPort equals HarmonyDiscovery as an int, the account id comes from the global-state "/martiniWeb/account" entry, and a missing account produces an id of 0.